Computed bindings in the settings binder still read and write controls through the value-control interface's separate get and set methods. That interface is moving to a single read/write value property. Loading and saving computed settings should use that property and keep working as before.

In SettingsBinder, computed bindings go through the value-control interface in two places. When settings are loaded, the BindingMode.Computed branch casts Item.Target to IValueControl and calls SetValue with GetValue(Of Object)(Item.Key, Item.Value). When they are saved, it passes IValueControl.GetValue() to GetValue(Item.Key, ...). Once the interface exposes its value as a property, both calls stop compiling. I only need to replace them with an assignment to the property and a read of it. I'm not adding a shim that keeps the old methods, because one member is easier to implement and matches the other method-to-property moves, such as reading the language setting.

The Raw branches stay as they are. In the load path the whole Select remains inside the existing Try/Catch, so a failed cast or a bad value is handled exactly as before. Every control that implements IValueControl still needs a look, to confirm it implements the property in place of the old pair. A test should round-trip a computed binding: store a value, load it into a stub control, change it, save, and check that the stored key holds the control's new value.